The device model's DatasetParameterContainer for PA_11_155F_0101_8x2B no longer builds cleanly. The class is split across many partial files, and several of them each declare the same public data-object fields for themselves, such as STD_LockingState_1, SU_Temperature_1, CFM_GasType_1 and CFM_FluidSelection_1. Each shared field should be declared exactly once for the whole container. The field names must not change, because dependency and refresh lists refer to these fields by name as plain strings, and those links have to keep working.

DatasetParameterContainer is one partial class spread over many files. In this file, besides the static *_Attrs methods that build each parameter's decorator array, there are loose public field declarations: CFM_DensityFactor_1, CFM_GasType_1, CFM_DensityAdjustProgress_1, CFM_DensityOffset_1, CFM_FluidSelection_1, CFM_DensityAdjustState_1, CFM_DensityAdjustControl_1, STD_LockingState_1 and SU_Temperature_1. Several other parts declare the same fields again, some with their own comment about being a dependency source. STD_LockingState_1 is repeated nearly everywhere. SU_Temperature_1 and the SU_User*Offset/Factor fields are repeated in several parts. Because a partial class is a single type, these repeats are duplicate member definitions. The compiler rejects that.

I don't want to rename the copies or split them into separate types. The dependency attributes refer to the target field by its exact name as a string, and the compiler does not check those strings. Renaming a copy would silently break those links. So each field stays under its current name and type and is declared in only one partial file. All other copies go. In this file that means dropping all nine loose declarations. The Attrs methods and their doc comments stay unchanged. For CFM_GasType_1, one other part already keeps a declaration, and that one stays. For STD_LockingState_1, SU_Temperature_1 and the density-adjust fields, I still need to confirm that exactly one declaration survives somewhere in the project and that it keeps the same type, for example EDDBitEnumerated16DataObject for the locking state. If every copy is removed, the string dependencies have nothing to bind to.

The same cleanup has to happen in every other partial file that repeats these fields. That includes the totalizer-3 files with the SU_User* fields and TOT_Unit_3, and the file that declares CFM_MeasCarrTubeTemp_1. In two files this leaves empty #region blocks. They are harmless but worth tidying later. Several removed doc comments explained why the locking state gates write access. If that explanation is useful, it should move to the single surviving declaration.

For verification, the project must compile without duplicate-member errors. A test should look up, by reflection, every field name used in a DependencyAttribute or refresh list on DatasetParameterContainer. Each name should resolve to exactly one public field of the expected data-object type. That test pins down both the missing-field case and the renamed-field case.